Arithmetic across the codebase is cluttered with explicit float casts that add nothing, such as casting an int before dividing it by a float literal. They make the shop-count reduction and similar lines harder to read. The aim is a cleanup that keeps every computed value the same.

In TripleDungeon_Q103.PlaceShops the shop count is saved, then set to Mathf.CeilToInt((float)ShopCount / 3f) and restored after shops are placed. The (float) cast is redundant. In C#, dividing an int by the float literal 3f already promotes the int to float, so the expression yields the same float and CeilToInt rounds it up the same way. Dropping the cast leaves the behaviour unchanged; for example 7 still gives 3. I keep the 3f literal because it is what forces float division. Replacing it with an integer 3 would truncate before the ceiling and change the result.

The same pattern is in the other triple dungeons, Q101, Q102, Q201, Q202 and Q203, so I make the same edit there to keep them consistent. I also clean up similar redundant casts elsewhere, where one operand is already a float or where an int converts implicitly, as in Vector3 arguments. In every arithmetic case one float operand has to stay. No new test is needed.